The library list panel classes have names that say nothing about what they hold: LibraryListForm2, LibraryListForm3, LibraryListForm4, LibraryListFormAlt and LibraryListFormVariant. Anyone reading the viewer or the settings dialogs has to look up which library each one shows. The names should say whether the panel lists turning tools, other tools, holders, chucks or jaws ("Joe"), so the code reads plainly.

In this file, the jaw ("Joe") settings dialog opens a LibraryListViewer and hands AddShapePanel a LibraryListFormAlt built on Libraries.Joes. The chuck dialog hands AddInsertPanel a LibraryListForm4 built on Libraries.Chucks. The class names don't say which library each panel serves. You only find out from the constructor argument. The same is true in the other call sites, which use LibraryListForm2, LibraryListForm3 and LibraryListFormVariant.

I'll rename every class after its library. It is a straight rename with no change in behaviour. I'm not going to rename the viewer's AddShapePanel, AddInsertPanel and similar methods in the same pass, so the rename stays small. The rename touches the viewer method signatures, the `as` casts in its update loops, the `is` checks that map a panel to an enLibType, the main window's library menu, the holder and tool dialogs, and the doc comment on LibraryListPanel. Each class declaration also has to be renamed, probably along with any designer partials. A clean build is the main check. After that, opening each library from the menu should still list the same items, and the enLibType detection should still report the right kind for each panel.